The entry screens cannot show what they need about activities, employees and break rules. An activity has no name to offer in a picker. An employee's type is not kept. A firm's break rules carry nothing beyond an id: no name, kind, length or paid flag. Without these, users cannot pick an activity or see what each break is. These lists need to show and select them properly.

Today Activity holds only ActivityId and IsActive. BreakRuleSettings holds only its auto-increment Id. Employee has no type. Whatever the service sends beyond those fields is therefore lost on deserialization and never reaches the SQLite cache. I'll add the stored fields as plain properties: ActivityName, EmployeeType, and BreakRuleId, BreakRuleName, BreakType, BreakMinutes and IsPaid. That way Newtonsoft and SQLite pick them up. The display-only values (Name, TypeName, Details and the last-row divider flag) get JsonIgnore and Ignore, the same as IsSelected already has. They then never become columns or get sent back. The divider flag's name, HideDeliver, is unclear, so its summary comment says what it means.

For Activity, I'll derive from PickerItem rather than give it its own IsSelected. It then gets the shared selection notifications and the bold and orange styling, and it only has to override Name with ActivityName. Employee keeps its own selection members here, and I give it a plain Name over FullName. The new columns change the cached tables, so I should check that table creation adds them on existing installs. Tests should pin down a few things. Deserializing fills ActivityName, EmployeeType and the break fields. The ignored properties stay out of the JSON. Details reads like "15 min, unpaid". TypeName is the enum's name. Activity.Name returns ActivityName.